When the chart is written out in the binary format, the "Areas", "Lines" and "Points" counts are each worked out by one filter, and the loops that follow skip features by a second, hand-copied copy of that same condition. If anyone edits one and forgets the other, the count stops matching the records after it and the file can no longer be read back correctly. Each section should decide which features are left out in exactly one place, so its count always equals the number of records that follow. The output should stay the same as it is now.

Right now each section writes a count using LINQ's Count with a predicate: areas leave out M_COVR and acronyms that ClassObjects.FindObject does not know, lines leave out unknown acronyms, and points also leave out those with a null node. Each foreach over Areas.list, Lines.list and Points.list then repeats the negated condition as an early continue. The two copies agree today, but nothing ties them together, and a reader expects the count to describe exactly what follows. FindObject is also called twice for every feature that is kept.

I'll build the filtered collection once per section with Where(...).ToList(), write its Count, and loop over that list, dropping the continue checks. I'm choosing a materialised list over writing a placeholder count and going back to patch it. Patching would mean seeking on the stream, which may not be seekable. I'm also not keeping a running counter, because the count is written before the records. ToList rather than a lazy query, so the predicate runs once and the count and the loop see the same snapshot. The loop bodies still set a.item, l.item and p.item on the same objects, because the list holds references, so that lazy lookup keeps working. I'll reword the comment to say plainly which features are left out, including the node rule for points.

Things to watch: if FindObject's answer could change between the count and the loop, the old code could drift, and the new code can't. Behaviour should otherwise be the same. A test should write a chart that has M_COVR areas, features with unknown acronyms, and points without a node, then read it back. It should check that each section's count equals the number of records parsed, and that the excluded features are missing.